When a job has exactly one landing block, the scheduler is meant to take only that block out of the job, since no one controls the robot while a module is open. Instead, it removes every block not assigned to the robot. It also throws if any block lacks an assigned resource. Only the landing block should go, and the rest of the plan should stay intact.

The guard checks that exactly one block has type LandingActionBlock. The selection under it, though, picks every block whose AssignedResource.ResourceType is not Robot. So Main or other module blocks get their resources released and are dropped from the job and the JobList, while the landing block, which is a robot block, probably stays. The filter also dereferences AssignedResource on every block, so a block with no assignment throws. The fix is to select by the same condition the guard uses, ab.Type == ActionBlockType.LandingActionBlock. That selects exactly one block and never touches AssignedResource.

The release-then-remove sequence after it stays as it is and now acts only on the landing block. A test should schedule a sample with a single landing block among other blocks, including buffer and wait blocks. It should assert that only the landing block is gone and that the order of the remaining block types is preserved.